The test helper's Read() does not run a real read job. It powers up, does the ID check and reads the region. So no test shows that a read job on a secured chip fails with "Chip is Secured" and leaves the programmed flash untouched. That guarantee matters for users and should be pinned down.

Today Host.Read() powers up, runs only PreRegionOperations[0], reads the region and powers down. That is not the operation queue a JobReadTarget would build, so a test calling it says nothing about what a read job really does. In the secured-chip test, JobSetTarget also runs with NoBce and no data. The flash is therefore never programmed with anything recognisable, and a later "nothing erased" check would be meaningless. I plan to have Run return byte[] and take an optional read flag, so it can read the whole region inside the same power-up/power-down bracket after the queue finishes. Read() then becomes a thin call to Run with JobReadTarget, no BCE, Normal flow and read: true. This beats keeping a separate hand-rolled sequence that could drift from the real job.

In the test, I program random data on Region0 with AlgoBce while setting security, and keep the existing check that DSU STATUSB.PROT is set. I then assert two things: Read() throws a ViperException whose message contains "Chip is Secured", and Chip.Flash still equals the programmed data. Existing Run callers ignore the return value, so they are probably unaffected. That still needs a check.